The platform manager is hard to read. A local for the total watched length has a typo in its name. The two lambdas that place a level part are both called `f`. In the joining step, the head anchor from `past` is called `obj_next` and the tail anchor from `next` is called `obj_past`, so the names say the opposite of what the objects are. The background check also has a needless `(bool)` cast. Please clean these up so the names match what the code does. Behaviour must not change: the platform count, part placement and joining stay exactly as they are.

The manager works out how many platform pieces it needs from the watcher's forward and backward lengths. It adds the two, divides by `m_defaultPlatformLen`, truncates, and adds one. The comment's example is forward 100 plus backward 50 over 42, which gives 3, plus 1 is 4. The sum sits in `totalRUnningLength`, which has a stray capital. Nothing is wrong with the maths, so I only fix the spelling, in the declaration and in its one use.

Part placement is done by a local `Action<LevelCmn.partEnum>` in two places: once in the starting layout loop and once when a new piece is set up. Both are named `f`. Each reads `m_levelData.m_dataList[(int)part]` and places that part's prefabs. I rename both to `placePart` so each call reads as what it does. The two lambdas live in separate methods, so the same name in both cannot clash. I still need to check that neither scope already has a local or field called `placePart` that would be hidden. Call order and the cheat guards stay as they are. In the setup path, NPC placement still depends on `m_deleteNPC`, and the item and ground parts still depend on `m_deleteITEM`.

The joining step is where the names actively mislead. `past.GetPlatformBase().CreateHeadParent()` returns an anchor at past's head, but it is stored in `obj_next`. `next.GetPlatformBase().CreateTailParent()` returns next's tail anchor, but it is stored in `obj_past`. The copy of position and rotation then reads as if past were being moved onto next. It actually does the reverse: next's tail anchor is moved onto past's head, and next comes with it because it is parented under that anchor. I could just swap the two names, but `obj_next` and `obj_past` would still not say which end of which piece is meant. So I name them `past_head` and `next_tail`. That pairs each with the call that makes it, and the assignment then reads "put next's tail where past's head is". The comment about parenting and the later `DestroyHeadParent` cleanup stay as they are.

The background check casts `m_levelData.m_backgroundObj` to bool before calling `Extensions.ActivateAll`. If that field is a `UnityEngine.Object` type, which is probably the case, then the explicit cast and the implicit truth test use the same conversion operator. Both treat a destroyed object as false, not only a true null reference, so dropping the cast changes nothing. I should confirm the field's declared type before relying on that. If it were some other reference type without that conversion, `if (obj)` would not compile, and the build would show it at once.

Nothing outside this file should need changes. All the renamed identifiers are locals, and `dbg_numberOfPlatforms`, `dbg_next` and `dbg_past` keep their names, so any inspector or debug use of them is unaffected. The risk is a missed rename leaving a stale reference, and the compiler catches that.

Since the intent is no change in behaviour, a test should pin down the current results. With forward 100, backward 50 and a default length of 42, four pieces are prepared. Each part kind still gets its prefabs placed, and the cheat flags still suppress NPC or item placement. After a join, next's tail anchor has the same position and rotation as past's head anchor. The background object is activated only when it is present, and a missing or destroyed one is skipped.